The loop that copies end-of-day totals from the ECR reply into the response uses vague local names (a generic list and "current"). Readers struggle to tell which object is the device's total and which is ours. Rename them for clarity, with behaviour unchanged.

Inside the try block, the code builds a List<EodTotal> called list. It walks ecrReply.EodTotals with a loop variable called current, copies CurrencyCode and Total into a fresh EodTotal, and finally assigns the list to response.EodTotals. The names list and current say nothing about their contents. That matters here because two different EodTotal types are in play, PosEcrDll.EodTotal and our own. I will rename the collection to totals and the loop variable to ecrTotal, so the source type is clear at each use.

This is a pure rename. The loop body, the preallocated total, the assignment and the empty catch all stay as they are. I am deliberately not touching the swallowed exception or the unused initial EodTotal, to keep the change small. Both names are local to this block, so nothing else has to change. Any test that checks the mapped currency codes and totals should still pass unchanged.